The client card's points feature has no test. A client can redeem part of their points from the card, and can then cancel that redemption, but nothing checks either step. The client tests already cover the bonos tab and the clinical sheets, so points are the gap. I want a test that redeems some points from a client's card and checks the redemption is listed with the right remaining total. It should then cancel the redemption and check that the points come back. Otherwise a regression in points handling would only show up at the counter.

The client tests already drive the card and its tabs through the screens that open them. The last of them checks a bono's ticket. Points redeemed from the card are not covered. The suite's opening comment lists what it covers, so it gains "points" next to bonos. I am adding one fact that opens the card, redeems points, checks the grid and total, then cancels and checks again.

The fixture has to look like a client who has earned points through a sale. Inside Ui.Run I create the client with the existing Cliente helper and set its PUNTOS column to 1, which probably marks the client as taking part in points. Then I insert what a sale leaves: a ticket header in TBL_FACTURAS_CABECERAS dated today, its totals row of 50 in TBL_FACTURAS_TOTALES, and a TBL_CLIENTES_PUNTOS row of 100 points. That row has none used and is neither a redemption nor deleted. Writing the rows directly keeps the test about the card and not about the sale screen. Outside the UI thread I set BLN_PUNTOS to True and LNG_VALIDEZ to 365. These are probably the globals the card reads to show points and to age them. With a ticket dated today, the 100 points are well inside that validity.

To drive the card I use Cuando on FRM_CLIENTES_DETALLE and open it with Ficha(1, cliente). I set TXT_PUNTOS to 30 and fire CMD_CANJEAR's OnClick through the Evento helper. I deliberately do not select the points tab first: under Mono, selecting it throws in the card's tab handler. The test can still work with the tab's controls, because they exist whether or not the tab is showing. After the redemption I record three things: the grid's row count, the value in column 3 of row 0, and TXT_TOTAL_PUNTOS. The expected values are 2 rows, -30 in that cell and 70 total. That means the redemption sits at the top and the earned row stays below it.

Cancelling is less direct. The redemption's delete button is a cell in the grid, and DataGridView has no public way to click a cell. So I call the protected OnCellClick by reflection with column 0, row 0. That is the same path a mouse click takes, so the card's CellClick handler runs as it would for a user. The card asks for confirmation first, so I register Ui.OnMessage to answer Yes before the click. Then I record the row count and total again and close the card with CMD_SALIR.

The assertions go after the dialog returns, on the captured strings. That way a failure reports clearly and does not leave the card open. After cancelling, the test expects 1 row and 100 points: the earned row is back at its full value.

The test pins down three things. Redeeming takes points off the visible total. The redemption appears as its own negative row. Cancelling it removes that row and restores the total. Other tests in the suite move toward per-account data and templates. This test only inserts rows under LID_LOGIN, so it should not depend on template rows. Whether the card's point queries filter by account is still worth a look.